On the widget background, a right click does nothing special today. It falls into the same path as a left click and only reaches the hovered control's click handler. There is no quick way to change a widget in place. I want a right click on a widget to open a small properties dialog where I can edit its text, font, colour and type, and pick a file when the widget is a picture. Confirming should update that widget where it sits, keeping its position among its siblings. Tweaking a widget should not require editing its definition by hand.

Right now OnMouseClick calls the base class and then, if extd.hovctrl is set, forwards the click to hovctrl._doclick inside a Try that reports errors through extd.errmsg. Which button was pressed is never checked, so a right click behaves like a left one. I want to catch the right button first and return before the hovered-control path runs. That way a right click edits the widget instead of also activating it. To find the target I walk tree(widgets) and take the last element whose scrR contains the point. Taking the last should give the innermost or topmost match. I skip anything without a parent, since the root cannot be replaced among siblings.

For editing I plan to reuse the Properties control in a modal Form rather than build a custom dialog. I fill it with name, font, color and type, using font2str and conv.color2str for the current values, and I add the file type to name only when the widget is an imageV. Applying changes is the tricky part, because a change of type means a different class. Setting fields one by one would not cover that. So I serialise the widget with toXML, overwrite the attributes from the edited key/value pairs, and pull out "type" separately. Then I create a fresh instance with newvisc and load it with fromXML. This reuses the existing load path, so every attribute gets parsed the same way it would from a saved file.

The edge cases are in the sibling list. I record the old index, call _del, remove the old widget, and then take the new one back out of gChild. newvisc probably appends it, which still needs checking. I insert it at the old index. I carry mygraph across and set extd.bigr so the layout is redone. The save handler reassigns w, so a second save in the same dialog rebuilds the current widget and not a stale one. A test should check that the order stays the same after a type change, that an edited colour or font survives, and that a right click on empty space does nothing.